Pressing the "Move Camera" button sets the trigger, but the camera never moves. The Update branch for the triggered state is empty. Pressing the button should carry the camera from the first waypoint to the second at a steady speed and leave it stopped at the second waypoint.

Today OnGUI draws the "Move Camera" button, and clicking it only sets isTrigger to true. In Update the isTrigger branch is empty, so nothing happens. The class already has waypoint, speed, startTime and journeyLength, so I can build the motion from those. I'll record Time.time when the button is pressed and compute the distance between waypoint[0] and waypoint[1] at the same moment. Each frame, the fraction travelled is elapsed time times speed divided by journeyLength, clamped to the range 0 to 1. The position is interpolated from waypoint[0] toward waypoint[1] by that fraction.

I prefer this time-based fraction to stepping by Time.deltaTime. The clamp stops the camera exactly on waypoint[1] with no overshoot. Because the start time resets on each press, pressing again restarts the move from waypoint[0].

If the two waypoints coincide, journeyLength is zero and the division misbehaves. I probably need to check or guard that case. A test should press the button and step time. It should check the position partway along the path. It should also check that the camera ends exactly at waypoint[1] and stays there once the journey is done.